The email screen's success and failure toasts don't line up with how ToastModel is now constructed. The named arguments title, message and durationSeconds no longer match its parameters, so the email model won't compile. Sending mail should still confirm success or report failure with a three-second toast.

In EmailModel's send flow, a successful send publishes a ToastModel through Messenger with title "Email Sent", a message naming request.ToAddress, and durationSeconds 3. The catch block publishes a similar "Error" toast before re-reading EmailRequest. Both calls pass named arguments in camelCase. ToastModel's parameters are now Message, SubMessage and DurationInSeconds, so those names no longer bind. I need to confirm that against ToastModel itself.

I'll keep the calls and just rename the arguments. The short heading moves to Message, the detail sentence moves to SubMessage, and the duration stays at 3. I'm keeping named arguments rather than switching to positional ones, because they make the heading/detail split obvious and guard against parameter reordering. Other places that construct ToastModel probably need the same rename, so I should search for them. The generated EmailViewModel wraps this same model, so it has to keep compiling too. A test should check that the toasts sent on success and on failure carry the right Message, SubMessage and a 3-second duration.